The LORLELOR_DB/CreatePrefab menu does not handle two selection cases well. When the selection is prefab assets in the project, such as Assets/Props/Vase.prefab and Cup.prefab, the command should be unavailable, because it only makes sense for objects in a loaded scene. When a user selects a scene root along with one of its children, such as Hall and its child Floor, the child should not get a row or prefab of its own, since it is already part of its parent's prefab. The wanted result is that the menu is disabled for asset-only selections and that selected descendants are folded into their selected ancestor.

The tests already check that CreatePrefab is disabled when it runs before setup, with nothing loaded. They also check that selecting Hall and Lamp after loading bundles gives exactly Hall.prefab and Lamp.prefab, one after the other. No test covers a selection of project assets, or a scene selection where one object sits under another. The validation probably looks only at whether anything is selected, or only at the active selection, without checking that the items are scene GameObjects. The row builder probably walks the selection flat, so Floor would get its own entry and its own prefab next to Hall.

I will make the menu's validation require at least one selected scene object and ignore project assets. I check the kind of object, not just whether the selection is empty, because the object-bundle flow in the first test leaves Vase.prefab and Cup.prefab selected. That flow disables Create Bundle/Object only while nothing is selected and then creates bundles for them, but CreatePrefab should be disabled for them. Whether a mixed selection of one asset and one scene object should enable the menu still needs a decision. The most natural rule is to enable it and quietly drop the assets.

For the hierarchy, before I build the rows I remove every selected object that has a selected ancestor. I compare against the whole ancestor chain, not just the direct parent, so a grandchild is dropped too. I pick this over merging after creation because then no extra prefab asset ever gets written. Order should follow the selection order of the surviving roots, so the output still lists Hall and then Lamp with nothing between them.

The tests should pin down three things. The disabled message must appear after the object-bundle step while the assets are still selected. The "Created Assets/LORLELOR_Prefab/Hall.prefab" line must be followed directly by the Lamp line even though Floor was selected. The Hall prefab must still contain Floor, so the pivot and box collider are still computed from the full bounds (0,0,0)-(2,3,0). Other places that read the selection for prefab creation, such as the dialog that sets Pivot and Collider, probably need the same filtered list.